Hex escapes like \'93 in RTF text come out as raw control characters instead of the intended Windows-1252 characters. Curly quotes and dashes from Word-produced documents end up garbled. The lexer should decode these escapes as the real punctuation: “, ” and –.

Right now, when the lexer meets \' plus two hex digits, it converts the byte straight to a char. That treats the byte as a Unicode code point. It works for bytes whose code page 1252 character sits at the same Unicode code point, like e9 for é, which the existing test covers. In the 0x80–0x9F range, though, cp1252 puts typographic characters such as quotes and dashes, and Unicode puts C1 control codes there. So \'93 gives U+0093 instead of a left double quote.

The fix is to decode the byte through a real 1252 encoding, which I'll fetch from CodePagesEncodingProvider and keep in a static field. I'm hardcoding 1252 rather than honouring \ansicpg or the font charset. That covers the common case without threading state through the lexer. Registering the provider and the package reference may need checking elsewhere in the project. The test should lex \'93x\'94 \'96 and expect “x” –, plus keep the é case passing.